In the Splitter component, the method that builds the first pane's style copies `SizeText` into a local variable, `sizeValue`, that is used only once per branch. The indirection adds nothing and makes the method slightly harder to read. Remove the redundant local and keep the generated style strings exactly the same.

For a non-flex first pane, the style builder stores `SizeText` in `sizeValue`, then interpolates it into a width style when `Orientation` is `Orientation.Horizontal` and into a height style otherwise. Each branch appends `min-width`/`max-width` or `min-height`/`max-height` when `Min1` or `Max1` is non-null. The local is read once on whichever branch runs, so it neither caches anything meaningful nor names anything that `SizeText` doesn't already name. I'll interpolate `SizeText` directly in both branches and drop the local.

One thing to confirm first is whether `SizeText` has side effects or could change between reads. Only one branch executes, so it is read exactly once either way, and the behaviour stays the same. Nothing else in the method needs to change. The existing tests for the generated style text in both orientations, with and without `Min1`/`Max1`, should pass unchanged. If no such tests exist, it is probably worth adding ones that pin the exact strings.